In the rule editor dialog, clicking 确定 (OK) with invalid input closes the window on Mono. The validation error is lost, and the user has to reopen the dialog and start over. The dialog should stay open while validation fails, so the error stays visible. It should close with an OK result only after the input passes validation and has been applied to the rule.

Right now btnOk is created with DialogResult set to OK, and its Click handler calls Confirm. When ValidateInput fails, Confirm tries to cancel the close by setting the form's DialogResult back to None. On .NET that reset is honoured. On Mono the button's DialogResult seems to close the window as soon as it is set, so the reset comes too late and the dialog disappears even though the input is invalid. Trying to undo a close after the fact is unreliable. The better fix is never to start the close: btnOk gets no DialogResult at all, and Confirm sets the form's DialogResult to OK itself, only after validation passes.

I also have to keep the reference-rule path working. Today Confirm returns early when _rule.IsRef, and closing only worked because of the button's DialogResult. Without that, an early return would leave the dialog stuck open. So the IsRef check only wraps the validate-and-apply step (ValidateInput, SetRuleInfo, setting DataSource), and OK is set for both paths. btnCancel keeps its DialogResult.Cancel.

A test should cover three cases. Invalid input leaves the form open with the rule unchanged. Valid input updates the rule and closes with OK. A ref rule closes with OK without being validated or modified.